The sync client steps resolve services from the old BRANELOR.Sync and FieldViewSync.Core interfaces. A host that fills the container the way the client does registers the FieldViewSync.Client interfaces instead, so these lookups fail. The steps need to use the client's interfaces so the engine can run end to end, including under tests.

Right now this step's CreateSourceConnection resolves BRANELOR.Sync.IFolderStructure and FieldViewSync.Core.IPlatform from FieldView.Sync.DiContainer. It imports BRANELOR.Sync.Definitions and FieldViewSync.Contracts.Rpc as namespaces. A container filled the way ClientInjectDependencies fills it registers IFolderStructure, IPlatform and ISyncSession under the FieldViewSync.Client names, so these resolves probably find nothing. Definitions and Rpc are probably now static classes and not namespaces, which means the usings have to become "using static".

The fix is to point each resolve at the FieldViewSync.Client interface. Registering both sets of names in the container is the other option, but it keeps two parallel contracts alive. The sibling steps need the same edit: other IPlatform lookups, plus IServerJob and ISyncSession. A test should build the client container, create the device database and run a step, so that every resolve succeeds and the schema version it reads matches the release.